Across several pages of the banner tool, fields and locals are created as fresh controls and objects: ComboBox, CheckBox, RadioButton, Canvas, TextBox, edit_bnr, bnr_solo, icon_err, and keyframe objects. In the cases addressed here, those instances are never used before being replaced by a control looked up by name or by another assigned value. Every page construction, and every validation loop pass, pays for building controls nobody sees. I want these needless allocations gone so the pages do less work and the code says plainly where each value comes from. Behaviour must not change.

In this page, fields like temp_cb, temp_check, temp_radio, temp_canvas and temp_bnr are each initialised with a new control or edit_bnr, and their comments say they only hold a value temporarily. Locally, the position-swap code builds a new Canvas and then immediately overwrites it with the result of FindName("can" + first). The text box validation loop builds a new TextBox and a new icon_err on every pass, then overwrites both with FindName lookups. Every one of those constructions is thrown away: Silverlight/WPF controls are not cheap, an icon_err is probably a user control that runs its own InitializeComponent, and doing that per loop iteration just feeds the garbage collector.

The fix is to declare the fields without initialisers and to cast FindName straight into the locals. I am not swapping the placeholders for something like "as" plus a null check, because the existing code already assumes the lookups succeed; keeping the direct casts preserves what happens on a bad name. The one real risk is a field that gets read before it is assigned. Once the initialisers are gone, such a read would hit null instead of a blank dummy control. So I still need to check every use of temp_cb, temp_check, temp_radio, temp_canvas and temp_bnr. Canvas.GetTop(temp_canvas) in the swap path, for example, must come after an assignment on that path.

The same pattern exists elsewhere and should go at the same time. Another file has a temp_check CheckBox field and a TextBox that is created and then overwritten by an "as" lookup. MainPage has temp_bnr_solo and the kf1, kf2 and kf1_1 to kf2_2 keyframe fields. Those need the same check that each is assigned before it is used. A test should show that the swap, the validation messages and the MainPage animation behave exactly as before, with no NullReferenceException.